Opening a check-out draft does not load it into this view model, and opening a check-in draft wrongly loads it here as well. Check-out drafts should open with their property and report filled in, and check-in drafts should be left to the check-in screen.

This view model has two MessagingCenter subscriptions from CreateReportViewModel keyed on Messages.CheckInFromDraft. One takes a Models.Property and runs LoadPropertyForDraft through Task.Run. The other takes a Models.PropertyReport and calls LoadReportForDraft synchronously on the sending thread. Since this is probably the check-out side, both subscriptions react to check-in drafts and never to check-out drafts. That looks like a copy of the check-in subscriptions with the message key left unchanged. The fix is to key both on Messages.CheckOutFromDraft and leave the handler bodies alone. I keep the synchronous report handler as it is; its repository reads in LoadReportForDraft block the sender until they finish. MessagingCenter matches on sender type, argument type and message, so sharing one message name across the Property and PropertyReport payloads is fine.

I still need to check that CreateReportViewModel actually sends CheckOutFromDraft with both payload types when it opens a check-out draft. I also need to see which message the earlier report subscription, the one wrapped in Task.Run, listens for, so the same draft is not loaded twice. A test should confirm that a check-out draft message fills in the property and report here, and that a check-in draft message leaves them untouched.